The legacy services adapter no longer fits the domain and the regenerated legacy service client. The cancellation outcomes, schedule rules and clinical procedure search results in the domain now have new names. The client's unschedule result type and the clinical procedure identifier lookup have changed shape. `ScheduleOwner` is now ambiguous. The adapter should build again, and every legacy outcome should still map to the domain value with the same meaning. The standalone clinical procedure validation call should be removed, since it is no longer wanted on this adapter. Otherwise, callers that cancel, validate or search appointments get wrong or missing results.

Today the adapter converts legacy answers into domain values using explicit switches. Cancelling an appointment calls `AppointmentService_UnscheduleAppointmentAPIAsync`, reads `unscheduleAppointmentResultField`, and maps each `UnscheduleAppointmentValidationResult` to a `CancelAppointmentResult`. Anything unmatched falls to `UnknownError`. Appointment validation turns each `ScheduleRulesRequiringValidation` flag into a `ScheduleRule`. The vacancy search reports `InvalidHealthPlan`, `InvalidAgenda` or `OutsideLimits` for procedures that fail. All of those domain names except `Success` and `UnknownError` have been replaced, so every other arm of those switches now points at a member that does not exist.

The domain renames also fix meaning, not only spelling. `AdmiteDesrespeitarDuracaoSlots` currently becomes `RespectAppointmentDurationAndSchedule`, which reads as the opposite of "allows disregarding slot duration". The new `AllowsDisrespectSlotDuration` says what the legacy flag says. The same holds across the rule list: `AdmiteMarcacoesSimultaneas` becomes `AllowsSimultaneousAppointments` and `AdmiteMarcacoesOutrosMedicos` becomes `AllowsAppointmentsForOtherDoctors`. I go through the thirteen cases one at a time against the Portuguese flag names rather than by position. For cancellation, the four outcomes become `AppointmentPresenceStateDoestNotAllowCancellation`, `AppointmentHasAlreadyBeenBilled`, `CancelationMaximumTimeHasBeenExceeded` and `AppointmentNursingPlanificationHasAlreadyBeenPerformed`. The spelling of those domain names is not mine to change here. The search results become `IncompatibleWithHealthPlan`, `IncompatibleWithScheduleOwners` and `ExceedsMaximumSearchPeriod`.

I keep the explicit switch and its `_ => CancelAppointmentResult.UnknownError` arm rather than casting numerically between enums. The clinical procedure validation method did exactly that kind of cast, from `ProcedureVacancyValidationResult` to `ClinicalProcedureVacancyResult`. Its own comment warned that the two enums' numeric values must stay aligned, and a rename like this one is the kind of change that silently breaks that. The switch also keeps the promise that new legacy outcomes surface as `UnknownError` instead of as some arbitrary domain value.

The client side moved as well. The unschedule call now returns `UnscheduleAppointmentsResult`, so the local variable's type changes, while the field read stays `unscheduleAppointmentResultField`. `GetClinicalProcedureIdentifiersAsync` now exposes the procedure Guid as `id` rather than `ClinicalProcedurePk`, so the projection into `clinicalProcedurePks` has to read that. I still need to confirm that this `id` really is the Pk and not the integer id, because the vacancy search code uses `clinicalProcedure.id` for `ClinicalProcedureId`, probably on a different type. `ScheduleOwner` now resolves ambiguously, so I add a using alias pinning it to `SeldeZo.Domain.Shared.Legacy.Models.ScheduleOwner`.

I remove `ValidateAppointmentClinicalProcedures` entirely. It opened its own `SqlConnection`, queried `ViewPRA_PROCEDIMMENTOS_CLINICOS` directly, silently dropped unknown ids, and relied on the numeric cast. I have to check the interface it implemented and any callers, and delete or redirect them in the same change. Neighbouring adapters are shedding unused members the same way, so their interface declarations need a look too.

Tests should pin each mapping one to one. Each of the four non-success unschedule outcomes maps to its new `CancelAppointmentResult`, `Success` stays `Success`, and an unlisted legacy value yields `UnknownError`. Each of the thirteen schedule rule flags produces the expected `ScheduleRule`. Each search failure branch sets the new `ClinicalProcedureSearchResult` while still carrying the procedure's id, code and name. A test should also confirm that the Guids passed to validation are the procedure Pks read from the identifiers query.